Two helpers that nearly every PDF writer class relies on have names that say nothing about what they do. One sets an entry in an object's dictionary; the other fetches a string from the resource string table by numeric id. Page objects, content writers, exception messages and lookup keys all call them, so this code is needlessly hard to read, review and search. Give both helpers, and the message-formatting helper that sits beside them, descriptive names at every use. The PDF output, the strings returned and the messages thrown must not change.

Today the `PdfPageObject` constructor fills in its dictionary through repeated calls to `HkBpUJKO4f0`, each taking a `SymbolCode` key and a value. It sets two fixed symbol pairs and the bitmap's resources, a resource dictionary, and `OneValue`. Depending on the bitmap, it also sets a couple of optional entries and the transform, which uses `DefaultMatrix` when `bitmap.Matrix` is null. Then it renders the content with `bitmap.ToPdf(null)` and sets the length entry from that data. The static constructor builds `DefaultMatrix` from `Resources.StringTable.wLbyw4JLRxD(99454)`. What these two methods do can only be worked out from how they are called, and the same is true everywhere else they appear.

The problem is purely one of naming. `HkBpUJKO4f0` is the dictionary-entry setter and `wLbyw4JLRxD` is the id-to-string lookup, so I'll rename them `SetEntry` and `GetString`. `MessageFormatter.AV7a5hWCZB` is called right next to the string lookup when exceptions are built, so I'll rename it `Format` at the same time. Other odd identifiers in this file, such as `vSBwI3CmsiH`, `Qhawpeni2ca` and `ApZpzhCxk7t`, have meanings that are still unclear to me. I'll leave them alone rather than guess at names.

I could add well-named wrappers that forward to the existing methods. That would leave two names for each operation and give people no reason to use the readable one. Renaming the declarations and every call site together keeps a single name for each. Because the compiler checks every call site, any use I miss fails the build instead of slipping through.

There are things to watch. The setter is probably declared on a shared base dictionary type. If any subclass hides or overrides it, that declaration must be renamed as well, or the call sites could bind differently. I still need to check whether anything looks these methods up by name as a string, through reflection or configuration, because the compiler won't catch that. In this constructor the order of calls matters: the length entry reads `OESmCXviej.Length`, so it has to stay after `ToPdf`. The same applies in `PageContentWriter`, where the length is read after the compressor finishes. A rename keeps that order as it is, but I must not reorder anything while editing. Besides this file, the call sites to update include `PageContentWriter`, `EncryptedImage`, the enumerable wrapper's null check, the serialization registration checks, the indexing entries, `CipherModeKind`, the segmenter cache and others.

A test should confirm that nothing changed in behaviour. Writing a page object with and without a matrix, and with and without the optional group, should give byte-identical output to before. The length entry should equal the rendered content length. The transform entry should always be present. `GetString` should return the same value as before for the ids in use. Exceptions raised through the renamed formatter should carry unchanged messages.